The scroll tray tests build their trays by hand, with placeholder items named "Item0", "Item1" and so on, and a private helper that makes bare colour items. The nail polish view's scene now builds its colour tray and polish bottles in a shared way. The tests still use their own layout, so they can pass while the tray the game really uses is wired differently. The tests should build their trays and colour items the same way the scenes do, with real colour ids. Their existing expectations should still hold.

Right now the tray fixture in ScrollTests does all the building itself. It puts a ScrollData under an inactive root, adds itemCount plain ScrollDataItem children with ids "Item" + i, and places a CircularScrollItemController at (70.71068, 70.71068, 0) with a separate pivot, a 60 degree hidden zone and the loopable flag. It also hangs a 400 by 400 BoxCollider touch area with a ScrollTouchController at the controller's own position. The colour test has its own MakeColour helper, which gives a ColorScrollDataItem a bottle child with one LandanoSprite to tint. None of this matches how the polish view now builds its tray, so a wiring mistake in that shared path would go unnoticed here.

The shared scene code has a tray builder that takes a name, parent, data, radius and loopable flag, and a generic builder for colour data that takes a list of colour ids. I'll route the fixture through both. A radius of 100 gives the controller a local position of 100 times the square root of one half on each axis. That is the 70.71068 the tests already assume, so the angle and position expectations further down should keep working. I'll take the ids from GameConstants.GAME_COLORS.Keys, cut to itemCount, and build the data as a plain ScrollData so no lock or sorting comes into it. I'll still build under the inactive root, step once after activating it, and return the controller.

Some things do change. The touch area becomes 2.2 times the radius, so 220 rather than 400, and it is centred on the pivot rather than on the controller. I need to check that every drag the tests make still starts inside that box. The builder also sets m_ScrollVelocity and m_MaximumScrollVelocity from the radius, which the hand-built tray left at their defaults. Any test that measures how far a drag or fling turns the tray needs a look against the new speeds. GAME_COLORS must also hold at least as many keys as the largest itemCount a test asks for, or Take quietly returns fewer items.

The star-mapping test keys its stars by "Item" + i, which no longer exists. I won't rebuild the id by hand, because the order of the dictionary's keys is not something the test should depend on. Instead I'll read each id from tray.ScrollData.m_ComponentList[i].m_ItemId, so the star for index i matches whatever item the tray holds at that slot. That assumes m_ComponentList follows the order the children were built in, which is probably true for a plain ScrollData, but I'll confirm it.

For the colour test, I'll drop MakeColour and build "RedGlitter" and "Rainbow" through the shared colour builder under a throwaway "Tray" object. Then I'll take the two items in child order from GetComponentsInChildren. The builder now also marks "RedGlitter" as a glitter polish and gives each bottle a cap. The assertions only check the main colour and the three shader colours, so they should not move. After this, nothing in the file uses System.Collections.Generic, so that using goes.

What the tests should still pin down is unchanged. The selected item rests where the old geometry placed it, looping and hidden-zone behaviour work on a tray built the scene's way, and stars follow their item ids. The known palette tints the bottle sprite's material, while an unknown id keeps white, white, gray and black.